Two event handlers in this form still have designer default names. One is serialPort1_DataReceived, which is wired to gpsPort. The other is menuItem1_Click, which is wired to mnuCancel. Those names no longer match the controls they serve, so a reader cannot tell what each handler does. The handlers should be named after their controls, and nothing about their behaviour should change.

Right now the gpsPort serial port, set to BaudRate 4800, raises DataReceived into serialPort1_DataReceived. The mnuCancel menu item, with text "|Cancel", raises Click into menuItem1_Click, which sets DialogResult to Cancel. Both names probably date from before the controls themselves were renamed. The designer does not rename handlers when a control is renamed, so the stale names stayed. I'll rename them to gpsPort_DataReceived and mnuCancel_Click. That matches the control_Event convention the designer would produce, and it keeps the pattern readable next to the other handlers in the form.

Each handler is a private method, so the only references I have to update are the two subscriptions in InitializeComponent. If I miss one, the build fails, which is useful here: a clean compile shows nothing was left pointing at the old names. The method bodies stay exactly as they are. A test only needs to confirm that the Cancel menu item still closes the dialog with DialogResult.Cancel and that GPS data still arrives in the same handler.